Each screen drives the "please wait" dialog with its own set of method names and properties, so this option-setting screen no longer lines up with the single shared wait dialog. It should use the same calls as the other screens for the caption, main message, detail line and progress-bar style, so every screen presents waiting the same way.

Right now this screen sets the main text with SetMessage, then calls SetProgressStyle for a Continuous bar and SetNotifyMessage for the remarks note from M00101. From the worker's progress handler it calls SetInformationTitleLabel with M00906, formatted with the unit address from e.UserState. The shared WaitMonitorForm only offers SetTitle, SetMessage, SetSubMessage, SetProgressBarStyle, SetProgress and SetOwner. The other screens move off their own names too: ChangeLabel, SetPregressDescrition, UpdateState, SetProgValue, and the Title/Label1/Label2/Gage properties. I could add alias methods on the shared form to keep the old names working, but that would keep the spread of names that this work is meant to end.

Mapping the calls here: SetProgressStyle becomes SetProgressBarStyle with the same Continuous style. The shared form has no remarks area, so the M00101 note goes to the window caption through SetTitle. The per-address line goes to SetSubMessage, which is the detail label under the main message. SetMessage stays as it is. SetProgress expects 0 to 100, so I still need to check whether this worker reports a percentage. A test should check that the dialog caption shows M00101, that the detail line shows the formatted address after a progress report, and that the bar style is Continuous.